The panel's current user should come only from the data's "CurrentUserId". Today a "UserId" left in the session overrides it, so switching users by editing the data does not reliably change who the panel treats as signed in, for example host or server permissions.

Right now `SessionObjects.CurrentUser` first looks at `HttpContext.Current?.Session["UserId"]`. Only when that is null does it fall back to `DBOperations.GetValue<int>("CurrentUserId")`, and then it finds the match in "Users". A session value therefore outranks the data. A test that sets `CurrentUserId` to 2 can still get another user if the session already holds one. I am making the data the single source: read `CurrentUserId` and look it up. The `?? new UserModel()` fallback stays for ids with no matching user. This also removes the `System` and `System.Web` dependencies.

`UserModel.UserName` is probably unused. Before I drop it, I need to check the views and controllers for references. The tests now go through `panel.WithData` rather than a local file-swapping helper. They should pin down that changing `CurrentUserId` alone decides the CPSummary rows and the no-subscription warning, with its link, for users 1 and 2.